Several level-scene test classes each carry their own copy of the "line up three of a colour" board setup: the painting around the line, the one swap that completes it, and the wait afterwards. The obstacle tests keep private versions, the rule tests keep their own "any colour but this one" filler, and the HUD test and the level-one win helper repeat the same paint-and-swap by hand. Every obstacle test also sets the frame time on its own. I want one shared way to open a level and play a three-in-a-line so these tests stay consistent and are easier to write.

Today ObstacleTests derives from GameTest and defines three private static helpers. LineUp paints row y so that x0 and x0+1 hold the colour and the cell above x0+2 holds it too. It swaps that cell down and runs the engine for 4 seconds. LineUpColumn does the same along a column, sliding in the cell beside the top. Safe returns NoLines(x, y) but moves it to another colour whenever it would equal the colour being lined up. Each test starts with Engine.FrameTime = 0.05f. LevelRuleTests calls Safe too. HudTests and LevelTest.WinLevelOne paint columns 0–1 and the cell above x=2 on row 4 green and swap it in, written out by hand.

The problem is copying. The same move exists in several places with small differences: WinLevelOne and HudTests fill the rest with plain NoLines, the obstacle tests with Safe. HudTests also opens the level by hand with its own seed and a 1.5-second wait. None of this is a rule being tested. It is setup, and it belongs with Paint, Swap and NoLines in LevelBoard.

I plan to move Safe, LineUp and LineUpColumn into LevelBoard as public statics, keeping their behaviour. The timing is the one real difference between callers. The obstacle tests want 4 seconds. HudTests wants 0.6 seconds so it can catch the score popup while it is still up. WinLevelOne wants no run at all, because its caller drives the engine afterwards. So LineUp takes a seconds argument that defaults to 4, and passing 0 means "paint and swap only". LevelBoard.Open gets the same kind of argument, defaulting to 4, so HudTests can call Open(1, seconds: 1.5f) instead of repeating InitState, setMapLevel and LoadLevel. Seed 7 is already Open's default, so that test's setup is unchanged. LineUpColumn has only the obstacle callers, so it keeps a fixed 4 seconds. I could write a more general helper that takes any list of cells, but these two shapes cover every caller, and the comments at the call sites stay readable.

ObstacleTests then derives from LevelTest instead of GameTest, and I drop the per-test FrameTime lines. I still need to check that LevelTest, or GameTest below it, sets up the frame time and scene the way these tests relied on. If it does not, the obstacle tests will step at a different rate and their 4-second waits may no longer be enough. LevelRuleTests switches its Safe calls to LevelBoard.Safe, and its private copy should go too.

One edge case: WinLevelOne and HudTests move from NoLines to Safe for the filler. For cells where NoLines already gives a colour other than green nothing changes. Cells where it gives green now get a different colour. The HUD test asserts a score of 60 for exactly one three-in-a-line, so I need to confirm the new filler creates no extra match and no cascade before the popup is read. The same check applies to the level-one win, which adds goal count on top. Safe shifts the colour by a fixed step, so it does not obviously guarantee no lines; I will check the level-one board rather than assume.

For tests, every existing obstacle test should pass unchanged in meaning: stones losing layers, ice, macaroons, locks, jelly, doors, pass lines, machines and hidden areas. The HUD test should still read "60" after 0.6 seconds, and the level-one win should still reach the victory popup. If any of these drift, the new defaults or the Safe filler are the first things to look at.